The weapon info popup and related weapon UI screens carry many casts that do nothing: `(int)` on transcend level and transcend value, `(int)` around `Ability[n]` before comparing it to zero, and `as` casts on data manager lists. They make the attack and ability-slot logic harder to read and suggest the types differ from what they really are. Please clean these up across the weapon UI so the code reads plainly. Displayed attack values, the rules for showing an empty, locked or filled ability slot, and the ability-equip requests must all behave exactly as they do now.

The popup builds the attack figure in two places. In the plain view, `Attack` takes `(int)TranscendLv` and `(int)MyWeaponInfo.transcendValue` and is then scaled by the account weapon limit times 0.01F. In the comparison view, `curAttack` and `traAttack` are ints taken from `GetAttack()`, and the same two transcend terms are added with explicit casts. The comment says the bonuses are added as ints before scaling. That only stays true without the cast if both fields are already integral. I can rely on the comparison path for this. `curAttack += TranscendLv` compiles on an int only if `TranscendLv` converts implicitly to int, so it must already be an integral type, and the casts are noise. The same reasoning covers `transcendValue`. Dropping the casts in the float `Attack` path then still adds whole numbers, so the 92-style result the comment describes does not change.

The ability checks are `(int)(MyWeaponInfo.Ability[n]) == 0`. Nearby code compares `Ability[i]` against `EWeaponAbility.E_Lock`, so the element is probably that enum. In C# the literal 0 converts implicitly to any enum type, so `Ability[n] == 0` compiles and compares against the zero value, just as the cast form did. I keep the literal 0 rather than naming an enum member. I don't need to confirm which member, if any, sits at zero, and the literal keeps the meaning exactly as it is. The branch order with the lock check before it is left alone.

The same pattern shows up across the weapon UI. I'll apply the same cleanup in each spot. That means the slot-skill loops in the select, slot, transcend, upgrade, result, mini-popup and global-upgrade views, the got-weapon screen, and the equip popup's slot-0 routing. The `WeaponLevel` argument in the friend-gun damage call and the `as MyWeaponList` / `as WeaponList` casts in the multi-buy screen go too, since those fields are probably already typed that way. In the equip tooltip, `AbilityDesc.Ability + ((star-1) * 17)` is passed where an int is expected. If that field were the enum, the sum would stay enum-typed, so it is probably an int field. The compiler will tell me if any of these assumptions is wrong, which is the main guard here.

This is meant to change nothing at runtime, so a test should pin down outputs. For a weapon with a known transcend level and value, the plain attack label and the cur/target comparison should read the same as before. For each slot state (zero, `E_Lock`, set ability), the lock and empty icons should match their current states. The equip popup should still send slot 0 when slot 0 is empty.